The helper that seeds the stored firmware decision from an earlier online connection is private to the robot tests. New behaviour-builder tests need the same returning-user setup for a connected robot. It should be shared by every test class instead of being copied.

Right now RobotTests has a private static CheckedOnline. It writes fAppVersion from CurrentBundleVersion.version and fAppMessage 300 to PlayerPrefs. For each serial it also writes robot type "G15 Tall", firmware "V2.7", language "en_us" and fFirmwareMessage 300. Tests call it before connecting so the app acts as if an earlier online check already happened. The new BehaviorTests needs the same state before connecting TALL-15, and copying the helper would let the two versions drift apart. The App test harness already holds shared driving helpers like Do, so a public static CheckedOnline there fits. It doesn't need an App instance, because it only touches PlayerPrefs.

The body moves over unchanged, and the comment goes with it. Every call in RobotTests becomes App.CheckedOnline, including the NOARM-15 cases. The existing tests will cover it, since their results depend on the seeded prefs.